Our protobuf message classes put a TypeName such as "Garrevex.int" or "Garrevex.long" on their repeated list members. This label is misleading and wrong for primitive lists. Repeated fields should be declared only by their field number, so the contracts read cleanly and describe what goes on the wire.

Right now list members such as ItemIdList and ItemCountList carry ProtoMemberAttribute with an explicit TypeName. For primitives that TypeName is "Garrevex.int" or "Garrevex.long", which names a type that does not exist in the namespace. For message lists it duplicates the element type, e.g. "Garrevex.WELTATROSkill". As far as I understand protobuf-net, TypeName mostly matters for schema or proto generation, not for encoding. So the field numbers are what fix the wire format, and keeping those numbers keeps compatibility. I could correct the strings to real proto scalar names, but they add nothing that the CLR type doesn't already say. Dropping them everywhere is simpler and consistent.

The same pattern repeats across many message classes, so I'll sweep all of them. The shared comment on ItemIdList and ItemCountList about parallel order still holds, since only the attribute changes. A round-trip serialize/deserialize test per touched message should show unchanged bytes and equal lists, including empty lists. Any schema export should probably be regenerated and checked.